The asset browser plugin no longer builds against the current core, GUI and resource libraries. Several calls it makes to the resource containers, the plugin manager, context menus, layout and measurement types, the room-order tree keys and the resource-state enum no longer match what those libraries expose. Get the asset browser's context-menu and tree code compiling again, keeping behaviour as close to what it is today as the new APIs allow. Until then the plugin cannot ship, and the asset browser's context menu, palette picker, room-order grouping and delete confirmation are unavailable.

Right now this part of the asset browser builds its context menus and walks the resource tree through APIs that have changed under it. It calls GetResources() on containers with no arguments when checking whether a hierarchy holds a resource and when collecting child resources. It passes _cmd to PluginManager.HasPluginFlag by ref. It reads menu.Entries.Count as a property. It sizes the palette gadget with eGridLayoutMode.EqualAmountEachRow and eGUIMeasurementMode.SameAsParent. It builds RoomOrderNodeKey with a raw eCustomNodeId value. It filters delete dependants on ResourceState.FAIL. None of these compile any more.

The cause is the API movement in the libraries, not a logic bug here. GetResources now takes a sorting mode and a second bool. The tree code elsewhere in the plugin is moving to ContainerSorting.None or PrimaryResOrFolder with false, so I pass ContainerSorting.None with false in both hierarchy walks. That keeps them unsorted, which is all they need, and matches those callers. I still need to check what the bool controls before trusting that false leaves the set of children unchanged. HasPluginFlag now wants out, and _cmd is already initialised to null, so that is harmless. Entries is probably an IEnumerable now, so I use the LINQ Count(). The file already uses Any and Where, so the import is there. Menus are small, so counting by enumeration costs nothing that matters. The two-step pattern still holds: note the count before the extension or custom-node block, compare after, then InsertSeparator at the saved index.

For the layout types I pick the nearest members that exist. The palette width is set once from _contentArea.w inside OnLayoutUpdate.DoOnce. Pixel is the honest mode for a value that is already in pixels, and it keeps the palette as wide as the menu content. GridLayout gets eGridLayoutMode.Auto. I should check in the running menu that the colour swatches still lay out evenly. RoomOrderNodeKey now takes an int id, so I cast eCustomNodeId.QARoomOrderChild. QARoomOrderChild's own constructor passes the same cast value, so expanding a parent group and selecting a freshly added group still produce matching keys.

The state filter is the delicate part. FAIL is gone from ResourceState, and I filter both the direct references and the walked-up parent on ResourceState.Active instead. This means the delete dialog lists resources that are live and still reference the item. The comment above it still talks about the FAIL state and needs rewording to match. The null-conditional on deleteList[0] and the null check on the resulting sequence stay as they are, as do the name-emptiness and duplicate checks on dependantsNames.

Other files in the plugin need the same kind of fixes. In the module, the Module attribute needs a global:: qualifier. ResourceState.IsDisabled becomes Destroyed. eDockType.None becomes eDockContainerType.eNone, and the analytic call gains a second argument. In the tree, the scroll flags, MoveFlowTo and every GetResources call need updating. The tag editor needs IDE.WindowManager and upper-case Vector2 fields. The resources side gains a PrimaryResOrFolder filter of folders and primary resources. All of it should go in together so the plugin builds as a whole.

A test should check the following. Deleting a single resource that is referenced by an active resource lists that referencer's top-level name once. The custom-node and extension blocks add a separator only when they actually added entries, and in the right place. Creating a room-order group under a selected group expands that parent and leaves the new group selectable by the same key. Folder hierarchy checks still find resources nested several levels deep.